A test on the flagged questions of a course is not tracked the way a lesson's test is. Its result should be scored and kept in a lesson's test history. The audio flashcards button should also be disabled, like the test button, when nothing is flagged.

Right now CreateTest builds a bare TestSession by hand. It gets a fresh Guid id, the flagged Questions, and the course id used as both AssessmentUnitId and CourseId. Because of that it is never tied to a lesson, so its score has nowhere to go in any lesson's TestHistory. Lesson tests are made through TestSessions.Create with a lesson and TestOptions. I'd rather reuse that path than copy its bookkeeping here. So I find the lesson in ActiveResource.Blocks whose Meblocks hold the first flagged question. I build the session for that lesson with QuestionCount set to the flagged count, then swap in the flagged questions. One limit is that questions from several lessons all land in the first one's history. Another is that CreateTest assumes at least one flagged question, so btnTest must stay disabled when there are none.

In the view setup I also set btnAudio.Enabled from btnTest.Enabled, so audio flashcards cannot be opened on an empty list. Tests should cover two cases. First, flag one question, take the test, and see "You scored 100% (1 of 1 correct)" and a (1, 1) entry in that lesson's TestHistory. Second, with nothing flagged, both buttons are disabled and tapping audio leaves the flagged screen visible.